The grid export helper carries a CSV name, but it offers an Excel (*.xls) save dialog and sits under a region titled "导出为excel文件". Readers of the form code are misled about what the export buttons produce. The helper should be renamed to match, with export behaviour unchanged.

In this form the main-grid and detail-grid export handlers call DataGridHelper.ExportGridToCsv. Each passes its grid, a file name built from the status label text plus a yyyyMMddHHmmss stamp, 0, the same label text as the title, and an empty string. The helper itself sets its SaveFileDialog filter to Excel .xls files. The name is the only thing that is wrong, so I want a pure rename to ExportGridToExcel, not a change to what gets written.

I could keep the old name as a forwarding alias, but then two names would exist for one operation and the misleading one would stay. Renaming the definition makes the compiler flag every caller. Those include the other list forms, the stock-in and stock-out detail forms, the inventory summary and detail exports, and the failed-import export in the product import form. I also need to check the call sites in files I haven't opened yet. Arguments stay identical everywhere. A check should pin down that the build succeeds and that each export still opens the .xls save dialog with the same timestamped default name.